The screen dump only prints the loaded level name and the shown menus. It says nothing about the map's level buttons, so I can't tell from the output how many levels the map offers or how many are unlocked. The dump should report both counts whenever the map's buttons exist.

Today PrintScreen writes the loaded level name and then walks every Menu found with FindObjectsOfType, printing only those that are shown. The level map is not a Menu. It is a set of LevelButton objects held by MainMenuManager.instance.levelButtonSpawner, so the dump never mentions it. I want one line with the total number of buttons and the number that are unlocked. I count a button as unlocked when its TapCollider's tapCollider is enabled. That is probably how the spawner makes locked buttons untappable, but I should check that before relying on it.

I guard the line on MainMenuManager.instance being non-null and on IsInitialized(). Outside the main scene there is no manager, and before the buttons are laid out levelButtons is probably incomplete or null. In those cases the line is simply omitted. MainMenuManager.Start also changes so the social HUD shows on every visit, not only on later ones. A test should load the map with some levels locked and check that both counts match what the player sees. It should also check that the line is missing before the spawner finishes.